When transferring a social app's data from Android to an iPhone, the restore step still runs after the packet-building step has failed. It then restores whatever is left in the backup directory, such as an earlier Manifest.db, and the whole transfer can be reported as successful. The Line conversion has the same problem: when its database cannot be created, it silently reports success. A failed build should make the transfer fail without restoring anything, so users are not told it worked.

In this method the build task runs through base.ExecuteTask(task, 0.1), and its result goes into ret. The code then unconditionally logs "Start Restore", moves to StepName.Restore, builds a SocialAppRestoreTask from SrcBackup and BackupDir, and overwrites ret with the restore's result. A failed build is therefore lost. If a Manifest.db is still sitting in the backup directory from an earlier run, the restore succeeds and the transfer looks good. The fix is to put the restore inside an if (ret) block. The restore's progress share stays fRemainder - 0.1 as before, and the DeleteCache step is already gated on ret, so it gets skipped too. I am not adding a cleanup of leftover files before the build, because the real problem is the lost failure, not the stale file.

For the outcome to be honest, the build tasks must report failure themselves. The Line transfer skips the conversion when CreateNewLineDB() returns false but still returns true, so it needs an else branch that returns false. WhatsApp and any other app tasks probably need the same check. For tests, I want two cases. First, a WhatsApp transfer where ws_app.db has been deleted after a successful run, leaving Manifest.db behind, must end with ok false. Second, a LineTransferTask where a directory sits at the ios_line.db path, so the database cannot be created, must also end with ok false.